The link check in the deserialization code uses names that do not say what they mean. The loop variable is `deserla` and the flag is `epicnessdetected`. I want these renamed to describe their role so the code is easier to read and maintain. Behaviour must not change.

In the branch that handles `deserialinfo.Links`, the code walks every link. When a link has no `Title` but does have `Text`, it copies the text into the title. It then sets a flag if any link has both a `Title` and a `Url`. Only when that flag is set does it build a `LinksInfo` from the links. The logic is fine. The names are the problem: `deserla` tells a reader nothing, and `epicnessdetected` hides that the flag means "at least one link has both a title and a URL". I'll rename them to `link` and `hasUsableLink`, which matches the existing comment about the info being kept.

The flag name could go further and describe the condition in full, but `hasUsableLink` reads naturally next to the comment above it, which already uses "usable". Nothing outside this method refers to these locals, so there are no other references to update here. The same cleanup of vague names has already been done in the assumption, banner and warning loops in another file.

Tests should confirm the behaviour is unchanged. A text-only link should still get its title filled from its text and count as usable when it has a URL. A set of links where none has both a title and a URL should produce no `LinksInfo`.